The audio talk-back component can crash or corrupt data when it is used from more than one thread. The audio encoder can be replaced when the stream format changes while the capture thread is encoding with it, and the old encoder is never released. The send queue is filled by the capture thread and drained by the send thread with no coordination between them. Disposing the component also leaves its two semaphores open. Encoder swaps, queue access and cleanup should be reliable under concurrent use, and nothing should leak when the component is reconfigured or disposed.

Today the property setter that reacts to the camera's audio format builds a new AudioEncoder and assigns it straight to audioEncoder. The capture loop meanwhile calls audioEncoder.EncodeFrame(audioData, ref encodeBuffer) on its own thread. A swap in the middle of that call can leave the loop using an encoder that is being replaced. The previous encoder is simply dropped and never disposed. The capture loop enqueues a clone of encodeBuffer into sendSamples and releases sendSemaphore. The send loop checks sendSamples.Count, then dequeues and sends. Both loops touch a plain Queue with no lock, and that is not safe.

For the encoder I'll add a dedicated encoderLock object. The setter builds the new encoder outside the lock, because construction may be slow. Inside the lock it only swaps the reference and keeps the old one. It disposes the old encoder after leaving the lock. The capture loop takes the same lock just around EncodeFrame and copies the result into a local bool, so the enqueue happens outside the encoder lock. An encoder can then never be disposed while a frame is going through it, and the setter only waits for a single frame. I considered a volatile field or Interlocked.Exchange. Neither would stop disposal during an in-flight EncodeFrame, so a lock is the simpler correct choice. A null old encoder on the first assignment must be handled.

For the queue I'll lock on sendSamples itself, both around Enqueue and around the Count check plus Dequeue in the send loop. The check and the dequeue must be atomic, because the existing comment says Dispose can produce an extra wakeup with an empty queue. Keeping the Count guard inside the lock covers that case. This keeps sender.SendData inside the lock. That briefly blocks the producer, but it is acceptable for a queue whose length the comments say is capped at 2500. ConcurrentQueue would be an alternative, but the lock is the smaller change.

Dispose should also close captureSemaphore and sendSemaphore after the port is released, so their handles don't leak. I still need to check that both threads have exited by that point, otherwise a late Release would throw. Tests should cover three things. Swapping the format repeatedly while capture runs must not throw, and each replaced encoder must be disposed. Concurrent enqueue and dequeue must lose no frames. Dispose must leave no open semaphore handles.